In UINoticeLogic, the logout handler and the main-view show handler both name their first lambda parameter `arg1`. In one it is an event name and in the other a view ID, so the code is hard to read. Rename these parameters so each one says what it holds, with no change in behavior.

Two callbacks use the generic name `arg1`. In the `UIEventMgr.Register` callback for the logout event, `arg1` is compared against `GameMainEvent.OnLogout.ToString()`, so it clearly carries the event name. In the `UIBaseView.OnShowEventStream.SubscribeAndFire` callback, `arg1` is compared against `ViewID.MainView`, so it is a view identifier. Sharing one vague name across two different meanings makes a reader stop and work out what each comparison checks. I'll rename them to `eventName` and `viewId` to match what each comparison already shows.

This is purely a local rename of lambda parameters. The comparisons, the flag reset, `DoOnceNull`, and the `AsynUITask.Run(ShowAllActi)` scheduling stay exactly as they are. I'll leave `arg2` and `isClose` alone because they aren't confusing here. Nothing outside these lambdas refers to the parameter names, so no other code needs to change. No new test is needed. Existing behavior on logout and main-view show should stay the same, and a compile check is enough.